The Holter transfer helper carries a lot of noise that makes it harder to read and review. Values that are already strings get converted to strings again, and many calls that write signature lines or collect Faros files wrap their single argument in an extra pair of parentheses. None of this does anything useful, but it hides the real logic and makes each new recorder handler look more complicated than it is. I'd like that noise cleaned up with no change to behaviour: the same files get copied, and the same signature lines get written in the same order.

The helper builds ELMERA composites and signature files for many recorder formats, and most handlers follow the same pattern. They check that the first input file holds enough data with isEnoughData, take files[0] as the source path, copy it with a MAC, and write a "name+extension=mac" line through sigFile.WriteLine. Almost everywhere, the code calls ToString() on an element that is already a string, and wraps the concatenated line in a second pair of parentheses. The same pattern shows up in other places too: the model name lookup on modelFormat[0], the single-result return from _listHolter, the .dat lookup that returns dataFile[0], the key=value parser that returns splitStr[1], and the two Globals.FarosFiles.Add calls.

The cause is only style. Calling ToString() on a string returns the same instance, and the extra parentheses change nothing about how the expression is evaluated. So the fix is to remove both. I am not going to pull the repeated "destnFileName + extension + '=' + macString" lines into a shared helper, even though the repetition invites it. That would be a refactor with its own risk to the exact signature format, and this task is about readability with identical output. For the same reason, the "name + ext + '=' + mac" strings stay written out literally at each call site.

Before removing each ToString(), I have to confirm that the element type really is string. splitStr comes from inputString.Split('='), so it is a string array. files is filtered with s.ToLower() and then ToArray(), so it is probably a string array everywhere it is indexed. modelFormat, _listHolter and dataFile are probably a string array or a List of strings, but I still need to check their declarations. The compiler protects me here. If any of them were an object collection such as an ArrayList, returning _listHolter[0] or dataFile[0] where a string is expected, or passing files[0] to isEnoughData, would no longer compile. So a clean build is a real check, not a formality.

There is one edge case where behaviour can differ. ToString() on a null element throws a NullReferenceException right there. Without it, the null moves on. If files[0] were null, isEnoughData would now receive null instead of the throw happening at the call site. If dataFile[0] or _listHolter[0] were null, the method would return null instead of throwing into its catch block. modelFormat[0].ToLower() still throws on null, so that path does not change. I expect these elements come from directory listings and are never null in practice, but it is worth a quick look at how isEnoughData handles a null path.

Nothing else has to change in this file. The comments about casing, about only the last .dat file deciding the result, and about "a=b=c" giving an empty string all stay accurate. In the same sweep I also rename the one-letter BMI variable in the form control to bmiValue, which is the same kind of readability fix and does not change how the label is formatted.

For tests, the important thing to pin down is that the signature files are byte-for-byte the same. For each recorder handler, run a fixture through it and compare the written sig lines and their order against the current output. The parser should still return "125" for "Abtastrate=125" and an empty string for "a=b=c". The model name switch should still match regardless of casing, while Manufacturers_model_name keeps the original casing.